When editing an existing ROI function, the uniqueness checks for Wedge and Anchor-based region tracking functions can be bypassed. These rules say a device can have only one Wedge function and only one Anchor function. If I take an existing function of another type, keep its device name, and switch its type to Wedge or Anchor, validation accepts it even when that device already has a function of that type. This leaves conflicting configurations, such as two anchor functions computing on the same device. A change of type should be checked against these rules the same way a change of device name already is.

In the validation method of ROIFunctionConfigurationItem, rule 5 (Wedge) and rule 6 (AnchorBasedRegionTracking) only look for a conflict when the item's DeviceName differs, case-insensitively, from _originalDeviceName. This skip is there so that an unchanged item doesn't clash with its own stored entry. But it assumes the only way a conflict can appear is through a rename. If an item first stored as some other type becomes Wedge or Anchor and keeps its device name, the condition is false, the Functions scan never runs, and a duplicate passes validation.

My fix is to remember the original function type the same way the original device name is remembered. I'll add a readonly _originalFunctionType field and set it from settings.FunctionType in the constructor, next to _originalDeviceName. Then each rule also runs its conflict scan when the original type was not the type being checked. So the Wedge check runs if the name changed or if _originalFunctionType isn't Wedge, and the same pattern applies to Anchor. I prefer this to always running the scan because the scan's predicate already has a further clause that, judging by the _originalId field, probably excludes the item's own entry. Still, keeping the early-out for fully unchanged items matches the existing intent and avoids re-flagging configurations that were already saved. I should check that the exclusion clause really compares against _originalId, so that a type-changed item doesn't match its own stored record.

Edge cases: a new item's original type comes from whatever default its settings carry. If that default is Wedge or Anchor and the name is left unchanged, the check would be skipped. That needs a look, though new items probably get a fresh name or are handled elsewhere. Changing the type away from Wedge or Anchor should bypass both rules as before. Tests should cover: Anchor on device X exists, another item on X is switched to Anchor → error; the same for Wedge; an unchanged Wedge or Anchor item still validates; and a rename to a free device still passes.